Loading the saved settings file and the parameter range file currently accepts whatever types the stream names. Each file should only produce the types it is meant to hold: the settings object for one, a list of parameter range values for the other. Files that name anything else should load as defaults.

Both loaders hand the file stream straight to a plain BinaryFormatter and cast the result. One casts to gcKXCS, the other to List<KXANParamRangeValue>. The formatter resolves every type the stream mentions before the cast ever runs, so the cast is the only check. I want type resolution limited during deserialization itself. Each formatter gets its Binder set to KXBinder, which is probably already defined elsewhere in the project and still needs a look. The settings loader passes typeof(gcKXCS). The list loader uses the parameterless constructor, which I expect allows the list and its element type, but I need to confirm exactly what it permits.

I'm not adding a separate check after deserialization, because that comes too late. Both methods already catch every Exception and fall back: the settings loader returns xKXCS and the list loader returns an empty list. So a binder that throws on an unknown type lands in that same fallback, and the callers need no change. Tests should check two things. Genuine saved files must still load, including any nested member types the binder has to allow. A stream naming an unrelated type must come back as the default result.